Menu tips can be requested with or without a screen position, so there are two paths that can drift apart. The positionless one cannot place the tip near the menu item. Menu tips should go through the positioned path only, with the same fallback behaviour.

Right now the internal Control class has a static ShowMenuTip(ITopLevelControl, Key). It casts the owner to a System.Windows.Forms.Control and returns false if that fails. It then takes TopLevelControl as this library's Form and returns form != null && form.ShowMenuTip(tip). It never carries a point, so the tip cannot be placed where the menu item is. The popup code already forwards a screenPoint to its Master, so the positioned variant is probably the static overload that should stay on Control. I'm dropping the two-argument one rather than keeping both, so callers can't end up on the positionless path by accident.

Inside the nested popup class there is an instance ShowMenuTip(Key, Point), which hides the static name. That call has to become Control.ShowMenuTip(Master, tip, screenPoint). In this namespace "Control" means our class, not the WinForms one. So the collection constructors and CheckMouseDrag need System.Windows.Forms.Control written in full. I also still need to check every caller of the two-argument form.

Tests should cover three cases. An owner that is not a WinForms control gives false. A top-level control that is not our Form gives false. A popup whose base handler declines falls through to its Master.